Nearly every scene repeats the same switch in DoUpdate: run DoAwake, step the startup coroutine until it ends, switch to the update state, then step any later coroutine before handling input. This copy-paste invites drift between scenes. I want one shared path that every scene uses, with unchanged behaviour.

In this scene, DoUpdate handles eState_Awake by calling DoAwake when m_async_func is null. Otherwise it steps that coroutine and moves to eState_Update once it finishes. In eState_Update it steps any pending coroutine and, only when none is pending, asks NextOrder() and starts ShowPage() for a positive order. The same blocks appear, nearly word for word, across many scenes. I'll move them into one base-class helper, UpdateAsync(ref m_async_func), that does the awake and coroutine stepping. It returns true only when the scene is in the update state with nothing pending, so each scene keeps just its idle logic inside an if.

The helper takes the field by ref so that it can clear the finished coroutine. It also must not return true on the frame a coroutine finishes, just as the old code broke out on that frame. Scenes that need to act on the awake-to-update transition can compare SceneState before and after the call. Tests should pin that DoAwake runs once, and that NextOrder is never polled while ShowPage or the startup coroutine is still running.